The business-layer class for EDI export batch records, LoteExportacaoEdi_Registro, still accepts and creates PelvivioConnection everywhere a database connection is involved. The project's connection type is now AvaConnection, so callers holding the new connection can no longer pass it to this class's constructor, its Conexao property or its static Insert, Update, ExportarRegistros and GeraSequencia methods. This class should work with AvaConnection in all of those places, matching the sibling EDI export classes, so that the business layer and its callers build against the single current connection type.

Today LoteExportacaoEdi_Registro is a thin wrapper. It has a Conexao property backed by a private field that starts as a new PelvivioConnection, and a constructor that takes a PelvivioConnection and stores it. A private static DALFactory builds a new Dal.LoteExportacaoEdi_Registro on whatever connection it is given. Every public static method takes the connection as its first argument and forwards to that factory. These are Insert and Update, the four ExportarRegistros overloads and GeraSequencia. The class does no connection work of its own. It only passes the connection through.

The problem is only the type name. The connection class is now AvaConnection, and the sibling classes LoteExportacaoEdi, LoteExportacaoEdi_Parametro and LoteExportacaoEdi_Log are moving to it at the same time. If this class keeps PelvivioConnection, callers would have to carry two connection types, or the code would stop compiling once the old name is gone. The Dal.LoteExportacaoEdi_Registro constructor is probably switching to AvaConnection too. I still need to check that, because DALFactory hands the connection straight to it.

There are other ways I could do this. I could keep the PelvivioConnection signatures and add AvaConnection overloads next to them. That would double the public surface of every method, and the ExportarRegistros overloads are already easy to confuse. A using alias that maps the old name to the new type would hide the rename rather than finish it. A shim subclass would leave two names for one concept. The plain approach is to replace the type in the field, the property, the constructor, DALFactory and every static signature. That matches what the sibling classes do, and it keeps the method bodies exactly as they are.

There are a few edge cases. The field initializer calls new AvaConnection() with no arguments, so AvaConnection needs an accessible parameterless constructor. The fresh connection it creates stays unconfigured until the constructor or the Conexao setter replaces it, and that behaviour must not change. Two ExportarRegistros overloads take three arguments: (connection, string, bool) and (connection, string, string). Changing only the first parameter's type leaves overload resolution between them unchanged. The defaults also stay as they are: the order-by overload passes string.Empty as the filter, and the where/order-by overload passes false for removing the foreign key triggers. The XML comments name the parameter pconexao while the code uses pConexao. That mismatch is older than this change, and I leave it alone.

Beyond the sibling classes, I have to update the DAL constructors and every caller in this project and in the external projects that use the public constructor. Those callers must now construct or pass an AvaConnection. I should also check whether the using directives still point at the namespace where the connection type lives. Other BLL classes that still use the old name are probably part of the same sweep and still need a look.

A test should check that constructing LoteExportacaoEdi_Registro with an AvaConnection leaves Conexao returning that same instance. It should also check that a parameterless instance exposes a non-null default connection. For the static methods, the test should confirm that each one builds the DAL on the connection it was passed, and that the ExportarRegistros overloads still forward string.Empty and false where they do now. GeraSequencia should still need nothing but the connection.